On Android, the curved-background control looks different from one device to the next. Its corner radius scales with screen density, but its padding is applied as raw pixels. The padding ends up too tight on high-density screens. Padding should scale from dp like the radius does, so the layout stays consistent across densities.

In the renderer that builds the curved background, the stroke and corner radius are set on `_gradientBackground`. The corner radius goes through `DpToPixels(this.Context, ...)`. The padding is different: `Control.SetPadding` gets the casts of `view.Padding.Left`, `Top`, `Right` and `Bottom` directly. Xamarin.Forms thickness values are in device-independent units, so on any screen above baseline density the padding comes out smaller than intended, while the radius scales properly. The fix is to run each of the four padding sides through the same `DpToPixels` helper before casting to int. I'll also update the comment, which currently documents the inconsistency. That keeps this renderer consistent with how it already handles the radius. The border renderer gets the same fix for its corner radii and clip path.

Truncation to int stays as it is, so fractional pixel values still round down. Zero padding is unaffected. The editor renderer's `LeftPadding` is still used as raw pixels, so that probably needs a look later. A test should check that with density 2 and padding 10, the native padding is 20 on each side.